Some address verification results never reach the address file. When an address repeats, its later lookups are answered from the session's own cache, and those results are not saved by the verification form, so those rows come out of the run without their status. Every result of a run should end up in the file. The Sync link's description should also be shortened.

Right now Verify builds a DownloadSession inline, passes it straight to VerificationForm.SetSession and discards it once the dialog closes. The form saves after each real lookup. Results the session answers from its own cache, such as a second occurrence of the same address, skip the form's save path, so they stay in memory. I will keep a reference to the session outside the using block and call Commit on it after the dialog closes. That one final save catches whatever the per-lookup saves missed. Moving the save logic into the form would be the alternative, but that puts cache handling in the UI. A summary comment will record why the second save exists.

Verify also becomes internal, so a test can drive it through MainForm. That test should feed an address file with a repeated name, check that only the distinct addresses hit the HTTP stub, and check that the repeated row still gets its status and fields in the file.